When CrossFadeMusic plays a clip and is set to return to the previous music afterwards, the previous clip comes back almost at once instead of after the new clip finishes. The previous music should resume only near the end of the new clip, crossfading in over its final second.

The crossfade routine starts WaitTillAudioCompleted with _oldClip and the fade duration when isReturningToPreviousAudioAfter is set. The old doc comment on CrossFadeMusic already spells out the consequence: with a duration of 1, the wait is 1 - 1 = 0 seconds, so the return crossfade fires almost immediately. The wait should be based on how long the new clip plays, not on how long the fade lasts. Passing clip.length gives a wait of clip.length - 1, so the previous clip comes back over the new clip's last second.

The alternative would be to change WaitTillAudioCompleted's subtraction or add a second parameter. Handing in the clip length keeps that helper untouched, and only the call site has to change. The doc comment must be rewritten, since it currently describes the bug. One edge case remains: a clip shorter than one second would give a negative wait, which probably acts like no wait at all. That needs checking in WaitTillAudioCompleted. A test should check that the return to _oldClip begins about one second before the new clip ends, not right after the fade-in.